Product detail lookups set their OperationResult status with bare numeric literals: 200 on success and 301 when a product redirects. These should be expressed through the existing named result codes, so the meaning is clear at a glance and stays in step with the codes defined elsewhere.

Two places write OperationResult on ProductListingDetailOutput. One is the listing-item path, which sets it to 200 after GetNewListingItem. The other is the fallback that builds a new ProductListingDetailOutput and picks 404 when related301ProductId is null and 301 otherwise. The comment there already explains the 301 and 404 meaning. There is an enum, ProductDetailOutputOperationResultCode, with Success and ProductRedirected members. I want to use those, cast to int because OperationResult is an int, and not keep the magic numbers. I'll keep the field as an int rather than retyping it, because that would touch every consumer.

I'm leaving the 404 literal alone in this pass. I haven't confirmed that the enum has a matching not-found member, so that still needs a look. The casts must keep exactly the same values, so I should check that Success is 200 and ProductRedirected is 301. A test should assert that a found product returns 200, a redirected one returns 301 with RedirectProductID set, and a missing one returns 404 with a null redirect id.